The test teardown sometimes hangs when it unsubscribes the form's Comm_Notify handler from the communication link's Notify event. A notice that is being delivered holds the link's lock while it waits on the test thread, so the unsubscribe deadlocks. Teardown should complete reliably without reaching a disposed form.

Right now teardown removes Form.Comm_Notify from FrmScanMain.BcCommSock.Notify directly on the test thread, then calls Settle, closes the link and nulls it. The link's remove accessor probably takes the same lock that a notice in flight holds. That notice is waiting for the test thread, most likely a marshalled call onto the form's thread. So the test thread blocks inside the unsubscribe, it can't pump, and neither side moves. Calling Settle first wouldn't help, because a new notice can arrive between Settle and the remove.

My fix is to do the unsubscribe on a separate thread and keep the test thread pumping with the existing Pump helper until that thread has finished. I capture the link in a local so the worker never reads the static field. Settle, Close and the null assignment stay after it as they are. A test should show that teardown finishes while notices are still arriving.